The Facebook rating dialog test only checks the rating list. It never checks that the friends view, reached through the dialog's friends button, lists the score the local player just posted. A regression there would pass unnoticed. The test should fail if that entry goes missing.

The social test opens FBRatingDialog and asserts on the rating blanks: the name "Anna" and the "Level 7" label. It then checks that each active FacebookFriendItem has a texture and that the avatar file 100001.jpg is cached under the host cache. The friends tab is never opened, so the local player's own posted score is unchecked.

I can extend the existing test instead of writing a new scenario. The game state, with the score already posted and the dialog open, is exactly what I need. The harness "call" command goes through a button's public methods, so I call FBRatingDialog.OnFriendsClick, then "show", and assert on the friendBlank(Clone)/labelName of "Local Player". I place this before the texture check so that check also covers the items the friends view shows. The other test files also gain stricter assertions, but nothing there is needed for this one.